The request engine does not behave well when the machine has no internet connection. When the connectivity check fails, a new request should stay new and not be sent. An accepted request should stay accepted and not be verified. A request that is downloading should be marked as a failed download (code 1001) and then queued again, so it retries once the connection returns. An engine created with only its execution folder and no connection string should still save a verification that finishes a request. Both behaviours need tests so they do not regress.

The engine moves a request through its statuses one step at a time. The test helper `Pasos(motor, id, n)` runs n steps and returns the statuses it passed through, so I can state the expected path exactly. Offline behaviour is what worries me. As I understand it, a failed connectivity probe should stop the send and the verify. A download should fail with 1001 and be requeued, not stay stuck. I still need to check whether each of those paths actually looks at the probe result. I also need to check whether the result is cached across calls, because a cached "online" answer from an earlier step would hide the problem.

That is why the first test runs a step on a separate request with the probe working. It then points `ConnectivityProbeUrl` at an unreachable local port and runs a step on the request under test. It repeats this pattern for the verify case. The first request goes from Aceptada to Terminada, then the second request is forced to Aceptada with a fresh SAT id and must stay there. For the download case I put the request in Descargando and run two steps. I expect DescargaFallida and then EnColaDescarga. `Settings.Default` is shared across tests, so I keep the original probe value and restore it in a finally block.

The second case covers an engine built as `new CLS_smartEngineBAL { ExecutionPath = carpeta }`, with no connection string. Verification probably has to fall back to the system connection. Otherwise the Terminada status is never written and the request looks unverified on the next pass. The test first accepts the request with the normal `Motor()`, then checks that the bare engine finishes it.

Other places probably need changes with this. One is the monitor's multi-company loop, where a failing project must not leave the global system connection string pointing at its database. Others are the pending lists, which need to be safe to change while they are being enumerated.